The coroutine tests overlap. One test checks that a nested coroutine runs inside its parent, and a separate test checks that the completion callback fires once with the coroutine's id, but only on a flat coroutine. Nothing checks that a finishing child does not fire the parent's callback early. I want one test that covers both, so the suite stays lean and the nested completion case is pinned down.

The nested test starts Parent() with no completion callback. After one frame it checks the log for "parent 1" and "child 1", and after one more frame it checks the full sequence ending in "parent 2". The separate OnDone test runs a coroutine that yields null twice, advances two frames, asserts the callback list is empty, then advances three more and expects exactly the id. That covers the callback only when there is no nesting. The case I care about is a child's end being mistaken for the parent's end, and the flat test never exercises it.

I'll fold the callback into the nested test. I pass done.Add to StartCoroutine and keep the returned ICoroutineID. After the first frame I assert done is empty while the child is still mid-way. Then I advance three frames instead of one, which leaves room for the parent to finish and lets a duplicate call show up. I assert the full log and that done equals exactly the parent's id, one time. Once that holds, the flat OnDone test is redundant and I drop it. The test above it, which checks the done count, id.Active and RunningCount, stays as it is. This fits the wider cleanup that moves repeated per-class test helpers into shared ones.